When a revised entity gets paired with an original entity by the loose match used for removals, but its ObjectID differs, the graph comparison also reports it as added. The result is a spurious add event. Additions and removals should agree on which entities correspond, so a paired entity is never reported as newly added.

In the graph difference pass, removals look up each original entity in the revised collection with LLBLGenCommon.GetEntityInCollection at CloneMatchLevel.AnyMatch. Additions instead ask CollectionHelper.Contains on the original collection by ObjectID alone. A clone or reloaded copy can match under AnyMatch while carrying a different ObjectID. Such an entity is then treated as present, not removed, yet also flagged as added. The two tests disagree, so one entity produces an Add event with no matching Remove. I want the addition check to use the same AnyMatch lookup, casting the original collection to IList, and raise the Add event only when that lookup returns null.

I keep AnyMatch rather than tightening removals to ObjectID, because pairing copies is probably the point of AnyMatch. A test should compare an original graph with a revised one where an entity is a copy with a new ObjectID and assert that no Add or Remove is raised for it. A truly new entity should still raise Add.